Several FBX importer test names carry a "C3_" prefix that tells nobody anything about what is tested. Rename them so each name reads as a plain description of the behaviour, consistent with the rest of the test suite and easier to scan in test runner output.

The test class for the FBX importer has three facts named C3_FbxImport_GivesNodeTreeMeshAndMaterial, C3_FbxZupImport_PutsTheFileUpOnUnityUp and C3_FbxLoadFailures_EndInAFailureResponse. The rest of each name already describes the behaviour under test, so the "C3_" prefix adds nothing a reader can use, and its meaning is unclear. I drop only the prefix and keep the descriptive part, rather than inventing new wording, so the names stay recognisable to anyone who knows them.

This is a pure rename; the bodies, the importer settings such as IsZup, MergeVertices and ScaleFactor, and the assertions stay as they are, so the tests should pin down exactly the same behaviour. xUnit discovers facts by attribute, not name, so nothing else should depend on them, though any filter, CI configuration or documentation that selects tests by the old names probably needs a look. Other test files likely use the same prefix and get the same treatment.